The material (malzeme) list form slowly leaks resources the longer it stays open. Moving through the grid and opening the material picker build up GDI handles and memory. Fonts and images keep piling up, and so do database contexts and dialog windows. Activating or deactivating a material also fails silently: if anything goes wrong, the user sees nothing and cannot tell whether the change was saved. I want the form to release what it uses so that a long session stays stable. Errors during activate and deactivate should show up as an error message.

Several spots in this form create disposable objects and never release them. The custom row-style handler runs for every row of gridViewliste on every repaint. For rows whose Turu is 5 or 6 it builds a new bold Font from e.Appearance.Font and never disposes it. Each scroll or refresh therefore allocates fresh GDI font objects. The fix I want is one bold font kept in a field, kalinYaziTipi. I create it lazily the first time a bold row is styled, reuse it for every later bold row, and dispose it in the form's Dispose(disposing) next to components. I prefer lazy creation to building it in the constructor because the handler's appearance font is the base it should follow. One limit remains: if the grid's base font changes later, the cached font keeps the old family and size. I accept that for this form.

gridViewliste_FocusedRowChanged loads a product image into pictureBoxUrunResmi. Assigning a new Image replaces the old one without disposing it, so every row change leaves a bitmap behind. At the top of the handler I want to take the current image, set the picture box to null, and then dispose the old image. Nulling it first matters: a disposed Image still attached to the control would throw on the next paint. If the new row has no picture, the box simply stays empty, which seems right. What the rest of the handler assigns still needs a look, because if it ever hands in a shared or cached Image, disposing it here would break other users of that image.

The picker method calls newMalzemeler.ShowDialog() and then returns RehberDonenMalzemeid. A form shown modally is not disposed when it closes, so I call Dispose after ShowDialog. RehberDonenMalzemeid is read after that, but it is probably a field on this form that the dialog sets, so disposing the dialog does not affect the return value. I should confirm where it is set.

The activate and deactivate menu handlers create an Erp_EntitiyEntities context without disposing it and swallow every exception with an empty catch. I wrap each context in a using block, as the FocusedRowChanged handler already does. I replace the empty catch with FormMesaj.ShowBox, using the exception message and the MesajTuru.Hata type, in the same pattern found elsewhere. The deactivate path currently logs through Erp.LogEkle before SaveChanges, so a failed save would still leave a log entry. I move the log call after SaveChanges, matching the activate path. If FirstOrDefault returns null, the user now sees a visible error instead of silent nothing. listele() stays after the using block in both handlers.

In the tree setup, the root row is added with a positional tablo.Rows.Add(0, "TÜM ÜRÜNLER", 0). That depends on column order, which is fragile when the table comes from a query. I build the root row with NewRow and set ID, Adi and ParentID by name so it no longer depends on that order.

For testing, I want to scroll the grid across many bold-type rows and check that the GDI handle count stays flat. I also want to switch rows many times and check that memory does not grow with images. Opening and closing the picker repeatedly should still return the selected id. Forcing a failure during activate or deactivate should show the error box, and a failed deactivate should no longer produce a log entry.